When a new fight begins, the reel's first auto-reel frame can count as a damaging hit on the fish, depending on the angle the reel was left at from before. The first frame of a fight should turn only one frame's step and deal no hit, whatever angle came before.

cReel2.Initialize resets m_fDegree to 0 and m_fOldDegree to 0, but it leaves m_fprevDegree at whatever value the last fight left behind. The auto-reel path probably compares the current degree against m_fprevDegree to decide how far the reel turned this frame. A stale previous angle can then look like a large swing, larger than Reel_Damage_Angle, and take strength off the fish on the very first frame. The simplest fix is to set m_fprevDegree equal to m_fDegree right where Initialize zeroes the degree. That way the first frame's difference is only the 16-degree step. I would rather do this than add special cases in AutoRotate. I should still check whether other fields that track angles need the same reset.

The test builds a hooked fish and sets m_FightingObject the way CreateFightingObject would. It places the fish at z 50 and calls Initialize. It then turns on AutoTensionUp, sets a start tension of 10, and runs AutoRotate once. It checks that m_fRemainStrength is still 1000, so no hit was dealt.